The NetworkOperatorHotspotAuthenticationTrigger projection is missing its core wrapper plumbing. The class declares the WinRT interop interfaces, and its identity logic expects a held object reference, but nothing stores that reference. There is also no path for marshaling to wrap a native instance of this class, and no inequality operator to pair with equality. The class should be complete like the other background-trigger projections. A native trigger should wrap cleanly, its IBackgroundTrigger view should be available when asked for, and comparing two wrappers with == and != should give consistent results.

Right now the class body starts with helpers such as the one that picks the native pointer for identity. Its comment says it reads _inner first and NativeObject otherwise, yet the class never declares _inner. It also has no constructor that takes an IObjectReference, so marshaling and the public constructors have nowhere to land. There is no lazily built map of interface views, so a cast to IBackgroundTrigger has nothing to resolve against. The sibling triggers, MediaProcessingTrigger, MaintenanceTrigger and DeviceUseTrigger, have the same gap, and I mean to fill each in the same way so they stay uniform.

I'll add a mutable _inner object reference and a _default view over INetworkOperatorHotspotAuthenticationTrigger built as a SingleInterfaceOptimizedObject. I'll also add a readonly _lazyInterfaces dictionary keyed by Type. The internal constructor narrows the incoming objRef to the default interface by its IID, using GuidGenerator on the helper type. It then registers a Lazy IBackgroundTrigger backed by CreateBackgroundTriggerWrapper. I'm choosing Lazy entries over building every view eagerly because most callers never touch the secondary interface, and so the wrapper stays cheap to create. DeviceUseTrigger writes its factory inline as a lambda. Here I use the named helper, and I still need to confirm that CreateBackgroundTriggerWrapper is defined on this class. Because the class is sealed, IsOverridableInterface simply returns false. I'll also define != as the negation of ==, which assumes an == operator already exists on the class; that needs a check.

A test should wrap a native trigger through this constructor and check that casting to IBackgroundTrigger works and returns a working view. It should also check that two wrappers over the same native object compare equal, and that == and != always disagree. That includes the null cases, which depend on how the existing == treats null.